The session analytics report wrong numbers. The run count sent at the end of a session is one too high, so a session with no runs reports one run. The new-high-score event reports the session event number in place of the actual high score. Both need fixing so the Flurry data can be trusted.

Right now `_runPerSession` starts at 1, and it is set back to 1 after the end-of-session event goes out. That starting value is then stored under RUN_PER_SESSION_COUNTER. The effect is that a session where the player quits from the cover page still reports Num_of_runs as 1, and probably every later session reads one run too many. The counter should start at 0 and be reset to 0, and the reset comment needs to match. I should check how the counter is incremented in the run-end path to confirm that one completed run then yields 1. A separate bug is in the New_Record_In_High_Score event: its "high_score" parameter is filled from `_sessionEventNum` when it should use `_highscore`. That looks like a copy slip, and the fix is just to use the right field.

The analytics tests need updating too. The first-session end event with no runs should now show Num_of_runs as 0. After one RunEnded call, the following pause should report Num_of_runs as 1 next to the high score, score and fuel buckets. That pins down both the zero case and the increment.